The vendor invoice acknowledgement screen has to load inventory accounts by each acknowledged item's product type as held on its purchase order item, since posting goes by that type. The form also carries an unused splash-screen import and an unqualified graphics cache reference that may become ambiguous. It should build cleanly and still draw its check boxes.

When acknowledgements load, the form gathers each acknowledgement item's ProductTypeName, removes duplicates, and passes the set with CorpDivID to GetInventoryAccountsForProductTypesAsync. The acknowledgement item now exposes ProductType, which reads PurchaseOrderItem?.ProductType. The vendor invoice screens post by that value, so the account lookup should use the same key. Otherwise an account could be missing for a type the posting step later asks for. ProductType is null until the order item is loaded. I still need to check that the loader fills PurchaseOrderItem before this point, and how the repository treats a null entry in the set. Distinct already folds several nulls into one.

The static import of FluentDesignSplashScreenOptions is not needed here. I am removing it and fully qualifying GraphicsCache as DevExpress.Utils.Drawing.GraphicsCache in the check-box painting code, so the name cannot bind to the wrong type if another import ever brings in a second GraphicsCache. The painting itself stays the same: build the args, draw, then dispose the cache. A test should check that the product-type set sent to the repository matches the order items' product types, and that the form still builds and draws.